Some sound effects fail to load from the music configuration when their IDs are large. The kill, game-win and role-run music IDs are read in a way that only accepts values from 0 to 255. An ID above that range makes the configuration load throw an overflow error, so those sounds cannot use larger IDs. Every other music ID in the same block accepts full integer values. These three entries should accept the same range of IDs as the rest, so designers can assign any ID.

While reading the music config, AudioMgr fills m_MusicCfgID from XML nodes. Almost every scalar ID, such as n5Second2, nGameOver, nDaoju, nUplevel, nLose and mStageStartMusicID, goes through Convert.ToInt32. The exceptions are nKill, nWin and nRun, which go through Convert.ToByte. Convert.ToByte on a string throws an OverflowException for anything outside 0–255. So a config with, say, a kill music ID of 300 breaks parsing at that line. The rest of the block after it is probably never read either, depending on how the surrounding code handles the exception.

The fix is to parse these three with Convert.ToInt32, matching their neighbours. I could instead widen only the fields that happen to overflow today, or add range checks, but consistency with the rest of the block is simpler. The ToByte calls look like copy-paste slips rather than a deliberate limit. I still need to check the declared types of nKill, nWin and nRun in the config struct. If they are declared as byte, assigning an int will not compile, and the fields need widening to int. If they are already int, nothing else has to change. Callers that pass these IDs on to the sound-playing code should probably be checked to confirm they expect an int.

A test should load a config in which cfg_KillMusicID, cfg_GameWinMusicID and cfg_RoleRunMusicID hold values above 255. It should assert that loading succeeds and that the three fields keep those exact values. Small IDs should still parse unchanged.